Several local variables in the e-invoice send form have names that say something other than what they hold, and this misleads anyone reading or debugging the code. The grid's top-row index is stored in a variable named as if it were the selected row. The XML for both credit notes and invoices sits in a variable named for credit notes only. Grid rows are called "message" or "inView". Please rename these so each name matches what it holds. The form's behaviour must stay exactly the same. This is a readability cleanup only.

The refresh path on this form saves the grid's state before it rebinds the data source. It reads `mxgvMain.TopRowIndex`, `FindFilterText` and `ActiveFilterString`, sets `mxgMain.DataSource`, and then writes all three back. The index is held in `selectedRowIndex`, but it is the top visible row, not the selection. The comment above it already says "top row", so the name contradicts the comment. A similar form in the project stores the same value as `focusedRowHandleSource`, which is just as wrong. Both will become `topRowIndex`, so the two forms read alike.

The check-all and uncheck-all loops go from 0 to `RowCount`. They turn each index into a handle with `GetVisibleRowHandle`, skip negative results, and then call `GetRow`. The variable is named `inView`, which sounds like a boolean or a visibility flag, but it is a row handle. Naming it `rowHandle` matches the call that produces it and the check `>= 0` that comes after. I'll leave the loop bounds, the negative-handle check and the `row != null` guard as they are. This is a rename, and changing behaviour does not belong in it.

The preview handler uses `xmlCreditNote` for whichever document it generates. In the `Odobrenje == "1"` branch it really is a credit note. In the else branch it holds the invoice from `GenerateEInvoice`, which may then be replaced by the HUB-3A result when `ERacunUplatnica` is "D" and `GenerateHUB3` returns something non-null. The comment below the declaration already explains that one variable serves both cases. A neutral name, `xmlDocument`, says this directly. I thought about splitting it into two variables, one per branch. That would mean restructuring the HUB-3 fallback, and the gain is small, because the `UblDocumentTypeEnum` argument passed to `frmProwisEracunAttachments` already says which kind it is. One variable with an honest name is the smaller change.

In the status click handler and the tooltip handler, the result of `gridView.GetRow(...) as RacunZaSlanjeGrid` is called `message`. The code then reads `message.StatusMessage`, which looks like a message inside a message. The object is a grid row, so `row` fits. Elsewhere in the file `row` is already used for a `RacunZaSlanjeGrid`. These handlers dereference the `as` result without a null check. I am not changing that here, but it is worth its own look. Renaming makes no difference to it either way.

None of the new names shadow existing identifiers in their scopes as far as I can tell. The compiler will still need to confirm that no outer `row`, `rowHandle` or `xmlDocument` conflicts in these methods. The other form needs the same top-row rename, and that is the only change outside this file. String resources, dialog arguments and enum values stay the same.

No behaviour changes, so there is no new test logic to pin down. What matters is that the build succeeds and the existing behaviour holds. A refresh should keep the find text, the filter and the top row. Check-all and uncheck-all should toggle only the visible rows. Preview should open the attachments dialog with the right document type, and the invoice should include the HUB-3A barcode when it is requested. Clicking or hovering over Status should still show either the status message or the no-data text. A quick manual pass over these paths is enough.